FileLogger has two problems under concurrency. Two threads touching FileAccess at the same moment can each create a separate logger instance. The synchronous Log method returns before the write is done, and any exception it hits is lost. Callers of Log need the message written by the time the call returns, and they need exactly one shared logger.

The FileAccess getter does lazy initialization with a plain null check on valueFileAccess. Two threads can both see null and each build a FileLogger (with the 31457280-byte limit). They would then write through different instances and probably fight over the same file. I'll wrap the check-and-create in a lock on a static readonly object. The lock costs little, and it keeps the existing lazy pattern. Lazy<T> would also work, but it is a bigger change to the getter.

Log is an async void method that awaits LogAsync. Because it is async void, the caller gets control back at the first await, and a fault in LogAsync cannot be observed normally. I'll make Log synchronous. It will run LogAsync via Task.Run and block on GetAwaiter().GetResult(). Task.Run keeps LogAsync's continuations off any captured synchronization context, so blocking should not deadlock. GetResult rethrows the original exception rather than an AggregateException. A test should check two things: concurrent FileAccess calls return the same instance, and the message is in the file once Log returns.